The squad HUD is fragile. When a squad slot has no player, its portrait button and the swipe-to-select strip still react, and that touches a missing player. In the main base there is no level clock, so the count-down beep check has nothing to read. The scene currently works around this by adding a dummy level object with its timer set to 10, and we want that workaround gone. Leaving for the main menu or the map should start exactly one loading screen. The HUD should work in the base and with partly empty squads, with no errors.

In the portrait loop of the GUI code, each index LoopN draws a portrait button and runs the swipe check that compares FirstTouch and LastTouch against that slot's horizontal band. Neither path checks whether Players[LoopN] holds anything. The swipe branches then flip PlayerScript.Selected, and PlayerScript is probably taken from that same slot, so an empty slot can throw or act on stale state. Further down, the count-down block reads RandomLvl.TimeBasedTimer and compares it with TimeCountDownSound without checking RandomLvl. The main base scene only gets by because it adds a RandomLevel with TimeBasedTimer set to 10, which keeps the beeps quiet. I am removing that scene object, so RandomLvl will be null there.

I'll put the null checks at the point of use. The portrait button, the swipe branch and its else-if partner are each guarded on Players[LoopN]. I put the guard before GUI.Button so that no button is drawn for an empty slot. A hidden portrait seems right for a missing squad member. The count-down condition gets a RandomLvl null check. A second way would be to keep a stub level in every scene, which is what we do now. That hides the real dependency and puts magic numbers into scene setup, so I'd rather the HUD handle being in a place with no clock.

The exits to the main menu and the map instantiate a LoadingScript and then call Destroy(this). Destroy only takes effect later. OnGUI can run several times in one frame, once for each event, so the loading animation could be created more than once before the component is gone. Setting enabled to false right after the Destroy call should stop further OnGUI calls at once. I still need to check that nothing else re-enables the component.

Separately, the portrait camera's pixelRect starts at Screen.width, Screen.height, which puts it off screen. It needs to start at the origin. Other scenes that set up a RandomLevel only to feed the HUD need a look, because they may carry the same workaround. Tests should cover four things. First, the main base HUD runs with no RandomLevel and plays no count-down sound. Second, a squad with a null slot draws no button there, and a swipe over that band does nothing. Third, triggering the main menu or map exit creates exactly one loading object. Fourth, normal selection still toggles and plays the select sounds.